In FriendUiController, the local vector that holds the friend indicator's Euler angles is named "frindAngle", a misspelling. The name should read correctly and match the neighbouring friendImageAngle, so the rotation code is easier to read and search. Behaviour must not change.

When displayLevel - 1 is below the length of IndicatorRotationIndex, the method looks up a rotation. It copies FriendIndicator.transform.localEulerAngles into a local vector, sets its z to that rotation, and writes it back. It then does the same for CommonImageLoader, using the negated rotation and a local named friendImageAngle. The first local is spelled "frindAngle", which is a typo. It also breaks the naming pattern next to it, and anyone searching for "friend" will miss it.

The fix is to rename the local to friendAngle at its declaration, the z assignment and the write-back. Those three uses are the whole of its scope, because it is declared inside this if block. Nothing outside the method can refer to it, so no other code needs to change. The change is purely textual, with no new behaviour to test. Compiling cleanly is the check that no use of the old name was missed.